The ItemsNavigator control's AlwaysVisible dependency property is registered under the name "ShowAlways" instead of its CLR name. XAML and bindings that use AlwaysVisible therefore don't line up with the registered property, which is confusing and easy to break. The registered name should match the CLR property.

Right now AlwaysVisibleProperty is registered with the string "ShowAlways". A comment explains that XAML and bindings see that name instead of the CLR name. This breaks the usual WPF convention that the registered name matches the CLR wrapper, and it probably confuses XAML tooling and any code that resolves the property by name. The neighbouring ShowItemAsText registration already uses nameof, so the mismatch stands out. I'll register it with nameof(AlwaysVisible), which also keeps the name in step if the property is ever renamed. The comment about the mismatch then becomes false, so it goes too.

The type (bool), the owner and the default of false stay as they are. The risk is any existing XAML, style or template that sets or binds "ShowAlways" by name, for example in the control's default style. Those uses need a look and should be updated to AlwaysVisible. A test should check that AlwaysVisibleProperty.Name equals "AlwaysVisible" and that its default value is still false.